The "back up my computer now" dialog opens too narrow for its job list. The list has six columns: name, type, destination, last run, next run and offsite. At the current width they are cramped or pushed out of sight. The dialog should open wide enough that users can read every column without resizing it.

DlgBackupMyComputerNow sets ClientSize to 800 by 360 and fills most of that with a single list view of six columns in a 250-tall row. Dates like last run and next run, plus destination paths, take room. At 800 wide the offsite column probably ends up clipped or behind a horizontal scrollbar. The height is fine because the list is the only row, so only the width needs to grow. I'll go to 940 and keep 360 for the height.

I could size each column explicitly or have the list view auto-size its headers. But column widths most likely come from the shared NewListView helper, and changing that would affect other dialogs. Changing this dialog's client size is the narrow fix. The buttons added with AddButton should still lay out along the wider bottom edge, but I'll check that. No test needs this; a manual look at the dialog with long destination paths is enough.